Several scripts wrap arguments, arithmetic and casts in parentheses that add nothing, such as the scale vector in scaleUp and the wait time in onScaledDown. This makes simple calls harder to read. The expressions should be written plainly, and the behaviour should stay exactly the same.

In MenuEffect, scaleUp passes a new Vector3 to scaleArgs.Add inside an extra pair of parentheses, and each summed component, initialScale.x + 0.1f and initialScale.z + 0.1f, has its own wrapper too. onScaledDown also wraps maxDelay - delay before passing it to WaitForSeconds. None of these parentheses changes precedence. A lone argument or a whole-argument sum is evaluated the same with or without them, so I can remove them and change nothing about how it runs. The related scripts have the same pattern: the y offset in MainMenuMail, and the doubled cast parentheses around GetComponent in HelpPopupShow and KlotskiExitCollider.

For the casts I need to check precedence. A cast binds tighter than binary operators but looser than member access and invocation. So (HelpPopupScript)helpPopupPrefab.GetComponent(...) still casts the result of the call, which is what the old form did. I am leaving the Boo.Lang.Hash construction alone, because this work only removes parentheses. Nothing should behave differently, so no new test is needed. A build plus a quick check that the menu scale, the delay and the popup still work is enough.